Serializing or deserializing a plain SystemFingerprint (not a subtype) through the System.Text.Json polymorphic converter recurses back into the same converter until the stack overflows. Base-type fingerprints should round-trip normally, while derived types keep working as they do now.

The converter reads the JSON into a root element, picks a concrete type from a switch whose fallback is typeof(SystemFingerprint), and then calls JsonSerializer.Deserialize with the same options. Write does the same with value.GetType(). When the concrete or runtime type is a subtype, the serializer probably resolves a different contract and does not come back here. When it is SystemFingerprint itself, the options still hold this converter, so the serializer hands the work straight back to it, which loops without end.

My fix is to pass a copy of the options with this converter instance removed, but only when the target type is exactly SystemFingerprint. Subtypes keep the original options, so the converter still handles nested fingerprints inside them. Removing by reference (Remove(this)) only works if this instance was registered directly in Converters. A registration through a factory or attribute still needs a look. Copying options on every base-type call costs some speed, but it is simple and correct. A test should round-trip a plain SystemFingerprint in both directions without a stack overflow, and check that a derived type still serializes and deserializes to its concrete type.